Across the app, every tap guard that stops a double tap from opening a picker, popup or page twice uses its own hard-coded 500 ms window. There are many of these guards, so changing the interval means hunting down each literal by hand and risking some being missed. The interval should be defined once and shared by all of these guards, so it can be tuned in one place.

In this view model, OnSelectDealerCommand, OnSelectEquipmentModelCommand and OnSelectCountryCommand each ignore a tap when lastTapTime.Value.AddMilliseconds(500) is later than DateTime.Now, then store the current time. The same literal repeats in a number of other views, controls and view models, for example in FilterIcon_Clicked and in EquipmentDetailViewModel.UpdateCommandFunction. Nothing is broken in behaviour. The problem is duplication: the value lives in a dozen or more places, and they can drift apart.

A shared debounce helper would be tidier, but the guards differ slightly. Some check HasValue and others check != null. Some use System.DateTime. One comments that blocked taps still restart the window. Folding all of that into one helper risks small behaviour changes. So I only swap the literal for a shared setting, Consts.Config.ClickIntervalMs, and leave each guard's structure as it is. I still need to check that Config exists on Consts and that the value is 500, so behaviour stays the same. Several comments still say "500 ms" or "0.5 seconds". They stay correct only as long as the setting keeps that value. A test should confirm that a second tap inside the window is ignored and that a tap after the window goes through.